The MSU overview controls allocate their command packing buffers with a hard-coded size of 61 bytes, repeated in many files. The buffer size should follow the library's defined maximum command length, so that a change to that limit cannot leave these controls silently out of step.

Each control builds chained commands in a byte array allocated as new byte[61]. com[0] starts at 0, and the code treats that first byte as an "empty" marker. AddComsAndNewCom stores the filled array in coms and allocates a fresh 61-byte one. The literal 61 probably stands for the library's maximum command length plus one marker byte, but nothing ties the two together. Several comments even repeat "61-byte". I will express the size as Cnalib.MAX_COMMAND_LENGTH + 1, which keeps that one-byte offset explicit. That is better than adding a local constant in each control, which would just duplicate the magic number again.

I have to apply the change at every allocation site: the initial buffer in each apply routine and each AddComsAndNewCom, across both the MsuOverview and MsuOverviewAbsolute namespaces. I should search for any remaining new byte[61]. I also need to confirm that MAX_COMMAND_LENGTH is 60, so behaviour is unchanged, and update the comments that state 61. A test should check that the buffers handed to the packing calls are exactly MAX_COMMAND_LENGTH + 1 long and still start with com[0] == 0.